In the order entry view model, every call into the helper type `b.wn` goes through an alias with a one-character Hangul name that has nothing to do with the type it points to. That name is hard to type, hard to search for, and hides which type each call really uses. I want the alias to carry the same name as the type it refers to, with the nearby comments matching. Order entry behaviour must not change: buy/sell switching, client lists, return-type defaults and error logging should all work exactly as they do now.

The file declares `using 쌐 = global::b.wn;` inside the `CommonFrontEnd.ViewModel.Order` namespace. Every lookup in `OrderEntryVM` then goes through that alias. That covers the client-type comparison, the `GetSetting` keys in `FetchRetTypeData` and the client list loader, and the BOW filter on `objBOWClientMasterDictBase`. It also covers the buy/sell strings compared against the trimmed, upper-cased command parameter, the visibility and colour values, the `GetTraderLimit` argument for each segment, the NEquity header, and the string passed to `ExceptionUtility.LogError`. Several comments refer to the same alias when they explain a branch, for example "equals the value from 쌐.싊쌑()" and "whose BOW field equals 쌐.쌢쌪()".

The trouble is only readability. The alias name carries no meaning and does not match `wn`. Someone reading or searching the file cannot easily tell that these calls all go to `b.wn`, and a search for `wn` misses them. The fix is to rename the alias to `wn` and update every use and every comment that names it. The member names on the type, such as `싊쌑`, `슱` and `싉슸`, stay as they are. Their meaning is unclear, and renaming them would touch the type itself, which this task does not cover.

I keep an alias rather than writing `global::b.wn` at each call or adding `using b;`. The `global::` qualifier suggests that a bare `b` could resolve to something else from inside this namespace. An alias keeps that qualification in one place, and every call site stays short. Naming the alias after the type also means that a later import of `b` would read the same at each call site.

One edge case needs checking. Inside `OrderEntryVM`, simple-name lookup finds members before using aliases. If `OrderEntryVM`, any of its other partial parts, or `BaseViewModel` has a member named `wn`, calls like `wn.싧싲()` would bind to that member, or fail to compile. I still need to check that across the partial class and its base. A type named `wn` inside `CommonFrontEnd.ViewModel.Order`, or in an enclosing namespace, could also cause an ambiguity or error, so I need to look there as well. Using aliases apply only to this file, so other parts of the partial class keep whatever they declare. Nothing outside this file has to change.

Behaviour should be identical. The same methods are called with the same arguments in the same order. The logic around them stays put: the `clientTypeRefreshEnabled` reset, the null-then-equality check on `RequiredMode`, the EOD fallback when `RetTypeSelected` is null, and the Equity_Der level passed with the Equity_Cash limit entry. The two `try` blocks still log and swallow exceptions with the same message argument. Comments that describe behaviour keep their wording, apart from the alias name.

The main check is that the file compiles with the alias bound to `b.wn` and not to some member. After that, a test should confirm that the buy/sell toggle behaves as before. A "buy" parameter, with case and padding ignored, should set `BuyChecked`, `BuySellInd` as B, `lastSelectedWindow` and the buy colour. The sell path should do the same for sell, and NEquity should still get its fixed header. It is also worth confirming that the client ID list and the BOW client list fill from the same sources, and that a missing return-type setting still falls back to EOD.